The decrypt routine stores the output of ProtectedData.Unprotect in a variable named cipherText, even though at that point the bytes are already decrypted. The name misleads anyone reading or changing the salt-removal step. Rename the variable so it describes what it holds, without changing behaviour.

Right now the method Base64-decodes the text and passes it to ProtectedData.Unprotect with the key and DataProtectionScope.LocalMachine. The result goes into a local called cipherText, then through RemoveSalt, then Encoding.UTF8.GetString. The comment says the salt comes off only after unprotecting because the size bits sit inside the protected payload. The name says the opposite: it suggests the bytes are still encrypted, so a reader could think RemoveSalt runs on ciphertext. I'll rename the local to decryptedBytes. That is accurate, and it is a bit more precise than plain "plaintext" because the salt is still attached.

Nothing else in the method changes. The exceptions the comments describe stay the same: FormatException for input that isn't Base64, and CryptographicException for a wrong key or a different machine. The helper that computes collection capacity has the same naming problem, since its result is a capacity and not bytes, so I'll rename that local too. Existing round-trip tests should keep passing unchanged. No new test is needed for a rename.